In the BBMeasures dual-view measure code, the variable that holds the current image cast to SUSBBImage has misleading or garbled names. In this file it is called `dsc`, which reads like the DSC converter (`dscor`) it sits beside. In a related measure it is `bbbbsImage`, and an anchor point there is misspelled `secondcAnchorScrP`. The inconsistent naming makes the left/right panel logic harder to read and review. The wanted outcome is one clear, consistent name for the dual-image variable across the BB measures, with no change in behaviour.

Right now this measure pattern-matches `CurrentRawImage is SUSBBImage dsc` in several places. One is the centre-line nudge, where `CenterLineOfTheCanvas` goes up by one when `LeftIsPW()` holds and down by one when `RightIsPW()` holds. Two more are the branches that pick `LImage` or `RImage` as `fullImage` and reset `dscor` with it. The last is the width and left-start computation, where `widthFactor` is halved for a single PW panel and `LeftStart` moves to half the canvas width when the right panel is PW. The name `dsc` is the problem. `dscor` is the DSC converter, so `dsc.LImage` reads as if it came from the converter rather than from the dual image. Nothing is functionally wrong, but the name slows down anyone tracing which half drives the converter.

I'm renaming to `bbImage` because it says what the value is: the SUSBBImage that holds both panes. A sibling measure uses `bbbbsImage` for the same role, and renaming it to `bbImage` as well gives the BB measures one vocabulary. I'm fixing the `secondcAnchorScrP` typo there too while I'm in that file. I considered hoisting a single cast to the top of the method, but these matches sit in separate blocks with their own null checks. Restructuring would mix a behavioural risk into what should be a pure rename, so each scope keeps its own pattern variable.

Each pattern variable is scoped to the block enclosing its `if`, and here each of those blocks is separate, so reusing `bbImage` in neighbouring blocks shouldn't collide. The compiler will catch a clash with an existing local named `bbImage`, but a field of that name would be silently shadowed, so I still need to check that the enclosing class doesn't already declare one. The comparisons stay exactly as they are: `+= 1`, `-= 1`, the halving of `widthFactor`, and the list of image types checked before `ResetCurrentDSConverter`. I should double-check that every use of `dsc` inside each block gets renamed, especially the `dsc.LImage` and `dsc.RImage` dereferences. Other files in the folder still need a look for the same patterns.

Since this is only a rename, no new test is strictly needed. Existing tests for the dual-view measures should still pass unchanged. They should cover a measurement on the left PW panel, one on the right PW panel, and one with both panels PW, checking the resulting end points and width factors. A build is the main check that no stale reference to the old names remains.